Building an MCParameter from a JSON object that has no "Value" key crashes, because the value converters are handed nothing to read. A missing value should behave like an explicit JSON null and give the default for the parameter's type. Separately, Str2Float should accept a clearly defined number format, such as exponents, independent of which framework defaults apply.

Today the MCParameter constructor reads the value with aJSON["Value"]. When the key is absent, the indexer returns a C# null rather than a token, and every branch of the fType switch then receives that null. The doc comment already admits the converters would dereference it. A key that is present with a JSON null gives a JValue of type Null, which the converters probably handle. So I coalesce a missing key to JValue.CreateNull(), and both cases take the same path. This seems better than guarding each converter or skipping the assignment, because fValue still gets a type-appropriate default. I still need to check that each converter really returns its default for a Null token and does not throw on the cast. A test should build parameters of each Type with no "Value" key and with "Value": null, and expect identical results.

Str2Float currently calls the TryParse overload that takes only a format provider, so the accepted number styles are whatever that overload implies on the target framework. Passing NumberStyles.Float with InvariantCulture makes them explicit. Leading and trailing whitespace, a sign, a decimal point and an exponent are accepted, and thousands separators are probably rejected. Tests should pin "1e3", " -2.5 ", and that "1,000" falls back to aDefault, for both the double and float versions.